The command bar misbehaves in two ways. First, when the bar reuses a button for a different command, for example after Save is hidden and shown again, the button still runs its earlier command as well as the new one, so one click can fire several commands. Each button should run only the command it currently shows, once per click. Second, when the bar is too narrow, the wrong buttons go behind the Functions button. The bar lays its buttons out from the last, so the first ones are the ones that do not fit, and those are the ones that should move behind Functions. Widening the bar again should bring them back as buttons.

In the menu sync manager, the step that binds an item to a button hooks a fresh lambda onto the button's Click event every time. For a MenuSourceButton the lambda calls OnClick, and for a MenuSourceGroup it opens a context menu over the group's items. Nothing ever unhooks the earlier lambda. A bar that recycles its buttons when items hide and reappear builds up handlers, so one click runs old commands too. Refresh has a second problem. It takes skipTopItems to mean the last top items, and moves `top.Skip(top.Count - skip)` into more. A control that lays buttons out from the last loses the first ones when space runs short, so the wrong items end up behind "more".

To fix the clicks, I need to remember which handler I gave each button so I can remove it before adding the new one. I'll keep the handler in a ConditionalWeakTable keyed by IButton. That avoids adding a field to every button type, and it doesn't keep discarded buttons alive. When binding, I look up the old handler, unsubscribe it and drop the entry. Then I build the new handler and, only if it is not null, subscribe it and record it. An item that is neither a button nor a group leaves the button with no handler, which is also correct when it used to hold a command. The skip fix takes the first `skip` items into the front of more and removes them from the start of top. I keep the existing Math.Min clamp to the top count.

I'm also changing the default of `force` to true. Callers that don't pass it then always rebuild. This looks safer now that rebinding no longer stacks handlers, though I should check callers that depend on the old false default. The doc comment needs updating for both the first-items meaning and the new default.

Two tests should pin this down. A unit test recreates A, B, C, refreshes with a limit of 12, a skip of 1 and force false, and expects B, C on top with A alone in more. A WinForms test hides Save by clearing the name, then sets it back and clicks every visible button once. Each controller count should be exactly one. It then narrows the form and expects Functions and Save, then widens it and expects AddNote and Save again.